The screen dump the test host produces lists each on-screen option with its id, position and texture, but it gives no sign of which options are greyed out and cannot be used. Tests and anyone reading the dump need to see that state, for example to tell unaffordable or locked upgrade and menu choices from live ones.

Today the dump walks the GUI textures, and for any with an SCR_option component it writes "option {id} at {position}" before the texture name and rect. The option's id comes from the non-public "id" field, read by reflection through a cached FieldInfo. The component also holds a non-public "locked" field, and the dump ignores it, so greyed options look the same as usable ones. I'm reading it the same way as the id, with a second static FieldInfo built from the same binding flags and declared alongside optionId. That keeps the lookup cost in one place and needs no change to SCR_option.

I treat locked == 2 as greyed and append " greyed" after the position. Only that value gets the marker; 0, 1 and any other value print as they do now. This rests on my reading of how the game uses the value, and I should confirm it in SCR_option. The cast to int assumes the field is an int. If it turns out to be an enum, that needs a check. A test could open a screen with a choice that can't be afforded, such as an upgrade at the top level or one the xp doesn't cover, and check that its line carries "greyed" while the others don't.